When a newly chosen Excel file gives no data, the Rozrachunki column page keeps showing the columns of the file loaded before it. Auto-mapping then reuses those old columns. The page should show no real columns for a file it cannot read, so nothing is mapped to a sheet the user has abandoned.

Right now the Rozrachunki view model builds a DlaExcel, gets a connection string and calls CzytajKolumnyExcel. It assigns ListaKolumnExcel only when the DataSet is non-null, and the comment there says so. A null result therefore leaves the previous file's column list in place. Both this page and auto-mapping read that list, so they go on offering, and probably matching, the stale columns. The Asortymenty and general column loaders have the same gap. I'm fixing them in the same way so the three pages behave alike.

The fix is an else branch that sets ListaKolumnExcel to a list holding only the empty string. I keep that blank entry rather than using null or an empty list, because the success path offers a blank choice too and the bindings probably expect it. The exception path in the catch stays as it is here. A test should load a valid file, then one that yields a null DataSet, and check that the list is exactly one empty string.